The identity-code lookups in the attendance client screens copy the current company into a local variable before passing it to the client-attendance search, and that local is used only once. Remove the redundant local so each lookup reads the company directly. The lookup's behaviour must stay exactly the same.

In the validation for Txttac_identidad, the code builds the search text. It uses the box's EditValue when the box has text and "_/_" when it is empty. It then stores GlobalesVariables.company in lstrCodEmpresa and calls LN_cliente_asistencia.getListarcliente_asistencia with that local, null, and the search text. The local does nothing except rename the global for one call. The same pattern appears in the sibling screen's filter and in ValidaTCTACTE_tav_identidad, where the local is named gStrEmpresa. I am cleaning these up together so the screens stay consistent.

I pass GlobalesVariables.company inline as the first argument. Nothing between the assignment and the call modifies the company, so reading it directly gives the same value. The null second argument, the "_/_" placeholder and the first-match handling that writes the id into the Tag all stay as they are. This is a pure refactor with no new behaviour to test. A quick manual check is enough: an existing code still fills the fields, and an empty box still searches with "_/_".